The bank picker on the mediclaim personal-details page and the merit add page uses names that say nothing about what they hold: lists like Bnk, Ctybank, Bb and BI, flags isFirstB/isFirstC/isFirstBB, and controls called sbSearch, cityItem, BracnchItem, BankNameee, City11, Bracnch and scroll, with misspellings and numeric suffixes. This makes the bank → city → branch → IFSC flow hard to read and easy to get wrong. The names should describe their role consistently across both pages, the code that reads these controls should follow, and behaviour must not change.

The page code runs a stepwise bank lookup. A search bar filters a list of banks. Picking a bank empties the earlier city and branch lists, writes the name back into the search bar, fetches that bank's cities, clears the IFSC, branch and city fields, then hides the bank pane and shows the city pane. Picking a city fetches branches, and picking a branch fetches IFSC rows and writes the last one into IFSCCODE. All of this works, but it is hard to follow. Bnk and Bnk1, Ctybank and Ctybank1, Bb and Bb1 give no hint which list is the full server result and which is the filtered subset. The XAML names BankNameee, City11, Bracnch, cityItem, BracnchItem and scroll are typos or placeholders. The selection handlers are called OnSelectedIndexChanged even though they take SelectedItemChangedEventArgs and are driven by item selection.

My fix is a consistent naming scheme with no logic change. The full lists become bankNames, bankCities, bankBranches and ifscCodes. The filtered ones become matchingBankNames, matchingBankCities and matchingBankBranches. The first-search flags become isFirstBankSearch, isFirstBankCitySearch and isFirstBranchSearch. The controls follow a Search/List/Scroll pattern: BankSearch, BankCitySearch and BranchSearch for the search bars, BankList, BankCityList and BranchList for the list views, and BankScroll beside the existing CityScroll and BranchScroll. The handlers become BankList_OnItemSelected, BankCityList_OnItemSelected and BranchList_OnItemSelected, and cityNAme becomes BankCityName to sit next to BankName and BranchName. I use "BankCity" rather than plain "City" on purpose, because these pages also have address fields for state, district and city (sts, Dist1, Cty), and a bare "City" name would blur the two. I could have fixed only the worst misspellings, but a partial rename would leave mixed conventions across the six related fields, so I rename the whole set at once.

Because the controls are declared in XAML, every x:Name and every ItemSelected attribute that points to the old handler names has to change in the matching XAML files. Otherwise the generated fields will not exist and the build breaks. The pages share this code almost line for line: the MeritAdd page, the MERIT page that loads a saved record into BankSearch, BankCitySearch and BranchSearch, and the Mediclaim page that replaces empty bank fields with "NULL" before saving. So I apply the same names everywhere, and the cityNAme method body in each page becomes BankCityName with its references updated. I leave BI1 and the public strings b, c, bb, BName, CName and bName alone. Other code may reach those public fields, and they fall outside the bank-list naming I am tidying here.

Several comments mention behaviour by name: the TextChanged side effects when clearing fields, and the pane stepping. I update them so they name BankCityName and describe "list panes" rather than "scroll panes". The comments still describe the same behaviour, since none of it changes.

The rename must not alter the order of operations. Two things depend on that order. Setting a search bar's text still fires its TextChanged handler, which re-filters. The earlier lists are still emptied before each new city or branch request. The null-selection guard at the top of the bank handler also stays as it is.

There is no behaviour to assert beyond what exists today, so the main check is that the project compiles with XAML and code-behind in agreement. Then the full bank → city → branch → IFSC path should still fill IFSCCODE, show the right pane at each step, and save or reload bank, city and branch text on each page. A search for leftover references to the old identifiers across the project should come back empty.